The QTP log file's name is built from the output path, but that path comes out all lowercase. "C:\Games\Hobbit.TXT" yields "c:\games\hobbit.log". The log should keep the folder and file name exactly as the user typed them, with only the extension swapped to ".log". This should work whatever the case of the extension.

WriteQTPLog takes txtOutput.Text, lowercases the whole thing, and then replaces ".paw" and ".txt" with ".log". Lowercasing is there only so the replacement catches ".PAW" or ".TXT". As a side effect it changes the case of every folder and the file name. On a case-sensitive file system that even points at a different place. I'd rather not switch to Path.ChangeExtension. That would change other behaviour, because the existing comment documents that every ".paw" or ".txt" anywhere in the name gets replaced, not just the extension. So I keep the Replace calls and drop the lowercasing. I pass a start of 1, a count of -1 and CompareMethod.Text so the match ignores case while the rest of the string keeps its original case. The comment needs updating to the new example, "C:\Games\Hobbit.log".

The test should use mixed case in both the folder and the file name, for example "Games\MyGame.PAW". It should check that the PAW file exists under that exact name and that the log lands at "Games\MyGame.log" and contains the summary.